The wheel shop in the garage shows and unlocks wheels for the car that was selected when the wheels tab was opened. After the player presses Next or Prev, it still shows and sells for the old car. The result is wrong lock states, and purchases get recorded against the wrong car. The shop should always follow the car the garage currently shows.

Right now the wheels tab button runs wheels.checkAndUnlockWheels(garage.selectedCar) and then wheels.updateWheelTiles when it is clicked. That is the only point where the wheel shop learns which car is selected. Pressing the garage's Next or Prev buttons changes the selected car, but nothing re-syncs the wheel shop. So the tiles keep the previous car's lock states, and a purchase is probably written under the previous car's key. I could also hook the sync into the next/prev car handlers. But anything else that changes the selected car would then need the same wiring. I prefer to have CarWheelUpgrade_Methods compare its own selectedCar with carupgrade.selectedCar in Update. When they differ, it calls checkAndUnlockWheels and updateWheelTiles. With that in place, the tab no longer needs to call checkAndUnlockWheels. It only refreshes the tiles on open.

Because of this, the sync lands a frame after the car changes. The test therefore needs to step frames after clicking nextCar_img. It should check three things. Buying wheel4 after Next sets Trolly_wheel4_purchased and leaves Van_wheel4_purchased unset. The coin total drops as expected. Trolly's screen shows wheel4 unlocked while wheel3 stays locked, even though Van had bought wheel3. The existing wheel-purchase assertions move into their own path, so the remaining paint path's coin expectation changes too.